In the soil table printing code, the loop that builds one cell per configured column names its loop variable `propertiesToDisplay1`. That name reads like a second copy of the whole collection rather than a single column entry, and the trailing digit suggests a leftover. It makes the cell-building branches harder to follow, especially next to `propertiesToDisplay` itself. The variable should get a clear, singular name that says it is one property/column being displayed. Printed output and behaviour must stay exactly the same. This is a readability cleanup only.

Inside the row-building code, a foreach walks `propertiesToDisplay` and, for each entry, either resolves a Soil property by reflection through `soil.GetType().GetProperty(...Property)` or uses an existing `data.DisplayValue`. It then builds a `Cell` whose size comes from the entry's `Width` and `Height`. When the entry's `Property` equals "Nom", the cell is built with `soil.Couleur` as its fill. Every one of these reads goes through the iteration variable `propertiesToDisplay1`. It names one column descriptor, but it is spelled like the plural collection with a digit tacked on. A reader scanning the `new Size(...)` arguments can easily take it for the collection or wonder whether some other `propertiesToDisplay` variant exists.

I intend to rename it to `propertyToDisplay`. That is singular, it matches the collection it comes from, and it is consistent with the "Property" member being accessed. I considered shorter names such as `column` or `prop`. But the surrounding code already speaks in terms of properties to display, and the reflection call reads naturally as `GetProperty(propertyToDisplay.Property)`. The rename has to cover every use in the loop body: the reflection lookup, the "Nom" comparison, both `Cell` constructions in the reflection branch, and the one in the `data` branch. If any use is missed, the build breaks rather than the behaviour silently changing. Before settling on the name, I should check that `propertyToDisplay` is not already declared in the enclosing method, where it would clash or shadow.

No logic changes. The null `propInfo` path still yields an empty cell, the colour tint still applies only to "Nom", and cell positioning from `point` is untouched. Because the variable is local to the loop, nothing outside the method needs updating. A test therefore only needs to confirm that the generated cells for a soil row are identical before and after. That means the same count, texts, sizes, and the coloured "Nom" cell. An existing rendering or cell-layout test, if there is one, probably already covers this.